When a supplier on an incoming NF-e has only a CPF, the generated incoming-duplicate record carries the bare 11-digit CPF. The notes key the counterpart by a 14-digit number. The duplicates should carry the same 14-digit key so they match their notes and pick up the right CFOP.

Today the incoming-duplicate transfer fills duplicataEntrada.Forneced from the issuer when tipoEmissao is "0" and from the recipient otherwise. It prefers the CNPJ and falls back to the CPF. A CNPJ already has 14 digits, but a CPF goes out with only 11. The notes key on a 14-digit value, so the duplicate no longer lines up with its note. That probably explains why the CFOP lookup fails for CPF counterparts.

I normalise the value once, after both branches, by trimming it and left-padding it with zeros to 14. Doing it there covers issuer and recipient alike, and it leaves a CNPJ unchanged. It assumes Forneced is never null at that point, which is worth a look. The outgoing-duplicate transfer needs the same treatment for Destinatario. A test with CPF-only notes should check that the duplicate lines show the 14-digit padded CPF and the correct CFOP.